After the dust has been cleared from the kitchen shelf with the toothpick, tapping the shelf again before the key is used still plays the zoom sound and shows the "dust not yet removed" shelf text. That is wrong for the current state. Once the dust is gone, that tap should no longer claim the shelf is dusty.

Today, while "鍵使った" is false and the player is not holding the toothpick ("アイテム(爪楊枝)" is false), tapping the shelf always plays "アップ" and queues "ホコリ取る前の棚". Nothing checks "ホコリとった", so after the dust is cleared and the toothpick is deselected, the player still gets the dusty-shelf message. I'll wrap that sound and text in a check that "ホコリとった" is false. The toothpick branch and the key flow stay as they are, so one tap still does only one step. I'm not adding a different message for the cleaned shelf. The tap is just silent until the key is used, and I'll update the comment to match.

The test should run the path where the toothpick is used on the shelf, then tap "台所の棚" with no item selected and assert that no text appears. After that, using the key from item slot 2 should still reach the ten-key text.